The spring-bone tip does not stay at its rest length from the bone. It lands at a distance driven by how far it is stretched, and it breaks with NaNs when the measured child distance is zero. The tip should always sit exactly at the spring length along its current direction.

Today the tip update sets currentTipPosWS to the bone position plus vec3CuToTarget scaled by (fRealDistance - springLength) / springLength. That factor is the relative stretch, not a length. When the tip is already at the right distance the factor is zero, and the tip collapses onto the bone. When the tip is compressed the factor goes negative and the tip flips behind the bone. The division also forces springLength to be non-zero, which the doc comment warns about. The fix is to place the tip at exactly springLength along vec3CuToTarget. That keeps the length constraint and removes the division, so the zero warning in the comment goes too.

This only works if vec3CuToTarget is a unit direction at that point, so I still need to check how it is computed. If it can be a zero vector, the tip will sit on the bone. fRealDistance is then probably unused and may be removable. A test should check that after an update the bone-to-tip distance equals springLength, and that a zero springLength gives no NaN.